Two failures show up when the app runs under a culture whose calendar is not Gregorian, or when a batch is stopped at an awkward moment. Under a culture like Saudi Arabia's (Um al-Qura calendar), the photo time read from EXIF comes out wrong or missing, which breaks grouping by time. Separately, pressing Stop while a set is being prepared, before its process starts, should stop the batch cleanly and log the usual stop message. Both cases need regression tests.

The EXIF date parser calls DateTime.ParseExact with the "yyyy:MM:dd HH:mm:ss" pattern and DateTimeFormatInfo.CurrentInfo. In ar-SA the current calendar is Um al-Qura, so the digits are read as a Hijri date. That either gives a very different DateTime or throws FormatException, which is caught and turned into MissingDateTime. EXIF dates are always Gregorian with colons, so I parse with DateTimeFormatInfo.InvariantInfo. Switching the thread culture to invariant around the call would also work, but it is clumsier. My test writes a JPEG with a known timestamp, sets CurrentCulture to ar-SA, and asserts that PhotoImage(...).Info.ExifInfo.Timestamp equals that timestamp. It restores the previous culture in a finally block so other tests are not affected.

The stop method sets cancelled and then reads procQuarevelCL three times: once for the null check, once for HasExited and once for Kill. The batch thread replaces, disposes and clears that field between sets. So the field can become null between the two reads, or it can point to a process that has not started or has been disposed, where HasExited throws InvalidOperationException. I copy the field into a local once and catch InvalidOperationException. The cancelled flag still ends the batch after the current set. I am also making the -4 out-of-memory branch check HdrGenerationSettings for null before it reads StripByStrip.

To test the stop timing, I subclass BatchProcessor and override BuildArguments so that it calls StopBatch before the process exists. I run a single two-image set with BlendAverage on and assert that the log contains LocalText.TextMsgBatchStop.